Navigation properties on our models, such as CourseProceedingsCourseProceedingsFK and NoncorporateNoncorporateFK on the course to-do list entity, throw an index-out-of-range exception when the foreign key points at a row that no longer exists or was never there. One dangling reference can break a whole page or serialization pass. Such a property should instead come back empty (null) when no matching row is found, the same way it already does when the key is below 1.

Most lazy navigation getters check the key, and if it is below 1 it returns null; one checks the key for null instead. Otherwise it runs a SELECT by EntryID through a DTO helper like CourseProceedings_X or Noncorporate_X and takes element [0] of the result, caching it in the backing field. If the query returns no rows, [0] throws. A stale or orphaned key is enough to trigger that, and the getter is probably reached indirectly during rendering or serialization, so the exception comes up far from its cause. The same pattern appears across many model classes: Hotel, EmailFolder, NoncorporateType, NoncorporateAttachmentType and others, so I will fix it everywhere instead of in one file.

I am replacing [0] with FirstOrDefault(). That keeps each getter a one-liner and gives null on an empty result, which callers already have to handle because of the key-below-1 branch. Files without a System.Linq import need one added. One detail: a null result is not cached, so the ?? and == null checks will run the query again on the next access. That is acceptable for a missing row. I could write explicit Count checks or a guard helper in the DTO layer, but those spread more code around for the same outcome. A test should set a foreign key to an EntryID that has no row and confirm the property returns null rather than throwing. It should also confirm that a valid key still returns the same cached instance on repeated access.